When someone in a hosted chat room uses "/me", the action line shows their full network username with its trailing numeric suffix, so a guest named like "Guest_00000002" appears as "Guest_00000002 waves". Emotes should read the way people expect: just the screen name, as in "Guest waves". Ordinary chat lines, join and leave notices, and rename events should keep the full name. The room tests need to cover the new emote wording. They also need usernames in a form the room treats as carrying a suffix.

Today the "/me" branch in HostedRoom's command switch broadcasts a type 203 message built from Plain(guest.User.Name) followed by the argument. That means the whole username, suffix included, goes into the action text. The room test GuestsChatActRenameAndSeeEachOther currently pins exactly that behaviour: it expects "Guest_0000002 waves". The suffix is an identity detail that only makes sense on the wire. In an emote it reads like noise, because an action line should read as prose.

The fix belongs at the one place the emote text is composed. I will wrap the plain name in ChatUsername.ScreenName before formatting, and keep Plain applied first so the same sanitising still happens before the suffix is dropped. I could strip the suffix in the client that renders type 203 lines instead, but then every consumer of the broadcast would have to repeat the same logic. The server is the one producing the sentence, so it should produce the finished sentence. I don't want to change guest.User.Name itself or the other messages either. The chat line for type 201 still carries the full name as Speaker and in "Guest_00000002: hello room". Entry, rename (114) and leave (115/210) notices also keep the full identity, because other participants rely on it to tell users apart.

The edge case that matters is what ScreenName does with a name that doesn't carry a recognisable suffix. The existing test names use seven digits after the underscore, such as "Guest_0000002". Probably ScreenName only strips a suffix of a specific shape, and with seven digits the expected "Guest waves" would not come out. So I will move every test username to the eight-digit form, "Guest_00000002", "Owner_00000001" and so on. That keeps the fixtures looking like real usernames, and it makes the emote assertion meaningful rather than coincidental. I still need to check how ScreenName treats a name with no suffix, or with one of a different length. It should leave such a name intact and not truncate it, or an emote from an oddly named user could end up with an empty or mangled prefix.

Renaming the fixtures is mechanical, but it touches several tests in the class. That covers the join and refusal cases in TakenNameAndUnreachableRoomAreReported and the limit, password and MOTD flow. It also covers the kick, ban, unban and redirectuser sequence, where the name appears both in commands and in the contents of the bans file. Each string has to change together: the command, the expected notice and the file check. A mismatch there would show up as a timeout in WaitFor, not a clear failure. The Owner constant changes too, because the co-rank check and the "/kick " + Owner attempt depend on it.

The test for this is the emote assertion itself. After a guest sends "/me waves", the owner should receive a type 203 message whose text is "Guest waves". The same test goes on to show that the rename and leave notices still use the full renamed name, which pins down that only the emote changed. While I'm in the LAN address test I'll also add a check that loopback is never reported by LanRooms.IsDefaultGateway. It's a cheap guard next to the existing IsPublicAddress cases.

Nothing else in the room command handling needs to move. "/help", the admin commands and their replies stay as they are. The rest of the switch is unchanged.